The drag-source parts list "tbar2" can end up drawing its part names on a dark ground, which makes them hard to read. The existing tests only check which names the list holds, not how it looks. The board and symbol job tests should also fail if the list's ground stops being light.

Right now the board job test opens the form, refreshes and pumps it, and takes the "tbar2" ListBox. It checks that the first item is "SIL8" and then drags that item onto the board. The symbol job test does the same with "R2PIN". Neither test looks at how the list renders. A change to the list's colours or drawing could leave the names unreadable, and both tests would still pass.

I plan to render the list into a Bitmap with DrawToBitmap, using the client rectangle. Then I sample one pixel 5 pixels in from the bottom-right corner. That spot is probably empty background past any item text, so its brightness tells me the ground colour. I'll require a brightness above 0.5f. Checking BackColor directly would not be enough, because custom or owner drawing can ignore it; the rendered pixels show what users actually see. The bitmap goes in a using block so it is disposed. I'll put the check before the drag so it pins down the list's initial look. The same check goes into the symbol job test, keeping the two tests consistent.